When stream initialization fails, the shared global setup is torn down a second time even though the configuration step has already undone it. Separately, a teardown path with no actual request can still deinitialize shared state. Both should leave the global state consistent, with a failed initialization still retryable on the next request.

Right now, when initialization returns anything other than AcaStatus.AcaStatusSuccess, the code calls DeinitializeForRequests() to reset things. But Configure already reverses the global setup on failure, so this call probably tears down state a second time. The only thing still needed is for the next request to start from scratch, and clearing m_currentEndpoint to null does that. I'm not calling a lighter version of DeinitializeForRequests, because all the global work is already done and only the endpoint field needs resetting.

In the removal path, deinitialization is skipped only while m_activeRequests has entries. If _request is null, there is probably no request actually being released, so nothing justifies tearing down shared state. I'll add that as a second reason to break. Tests should check that a failed Configure followed by a new request reinitializes cleanly without running teardown twice, and that passing a null _request with no active requests leaves the global state in place.